The view model that builds the bottom slider text from the k-line data under the pointer casts `PointerIndex` to `int`, although the next line indexes the same list with it directly. Several other files carry casts like this too. These redundant casts add noise and compiler or IDE warnings. They should go, with no change in behaviour.

When the pointer moves, the code reads `TradingKLineDatas.KLineDatas[(int)PointerIndex].TradingDateTime`. It formats that date with "yyyyMMdd", adds " 星期" and a weekday name from the `week` array, and sets `BottomSliderText`. A few lines later, `KLineDatas[PointerIndex]` is indexed with no cast. So `PointerIndex` is probably already an `int`, and the cast only restates its type. I drop the cast and keep the index expression otherwise as it is. I don't add a local variable for the item, because that would touch more than the cast.

The same cleanup goes into the other files. `Presenter` already exposes `PointerWheelChanged`, and the `DoubleTapped` argument already has `Handled`. The `BeginInit` and `EndInit` calls can go directly on the controls. That lets the `System.ComponentModel` using go, but I still need to check that nothing else in that theme file depends on it.

None of this should change runtime behaviour. A check should pin down that, for a given `PointerIndex`, `BottomSliderText` comes out exactly the same as before.